Subtotal-reduction (满减满赠) promotions are handled as one lump. If any one plan lacks either its conditional rows or its unconditional rows, no subtotal-reduction plan gets expanded at all, and rows from different plans get mixed. Each plan should be processed on its own. Separately, the incremental fetch of Special-mode plan details skips rows whose detail id is lower than the last one read, even when their modify date is newer. Every changed row should be picked up.

Right now the SubtotalReduct rows are grouped by `Mode`. The filter keeps only one mode, so there is at most one group, and it holds every subtotal-reduction plan together. Inside the loop, when `itemsWithTimes` or `itemsWithoutTimes` is empty, the code does `break`. Because the group spans all plans, one plan missing a side stops expansion for every plan, and the split into with-times and without-times rows mixes rows from different plans. I'll group by `PromotionId` so each plan is handled separately. I'll also change both `break`s to `continue`, so a plan with an empty side is skipped and the others still expand. With per-plan groups, leaving `break` would drop the plans after the first bad one. The comment that explains the `break` has to be rewritten for the new behaviour. A test should use two plans, one missing its conditional rows and one complete, and check that the complete one still expands.

The Special-mode paging query filters on `p.modifyDate>=@modifyDate AND pd.id>@id`, but it orders by `(modifyDate, pd.id)`. When a detail row has a later modify date but an id lower than the cursor, the query never returns it. I'll use a proper keyset comparison on that same order: a strictly later date, or the same date with a higher id. Tests should cover a later date with a lower id, which must be included, and the same date with the same id, which must be excluded.